When a round starts, the local holding the XP event count that survives progress loss is called "lost" events. That name says the opposite of what the value is, so anyone reading or changing the XP carry-over logic can easily misread it. The name should reflect the events that are kept.

In StartRoundCommandSystem, when a round starts, I ask XpLevelHelper.instance for GetTotalEventsWithLostProgress, passing the current gameState.totalXpEvents value. I then write the result back with ReplaceTotalXpEvents. The comment above says the result is the count kept after progress loss. The local is named lostEvents, though, which reads as the discarded portion. Someone could reasonably subtract it or treat it as a penalty.

I'll rename the local to keptEvents so the name matches the comment and the way the value is used. I could also rename the helper method, but its name describes the input condition, progress that was lost, rather than the output. Renaming it would touch callers in other files, so it stays as is here. The rename is local and behaviour is unchanged, so no new test is needed.